When a value arrives as a plain serialisable class in JSON (Inspector data), any field that holds an asset, such as an audio clip or a texture, cannot be filled in. Those asset fields should resolve from their resource path string, the same way a standalone asset value already does. Otherwise any data class that references art or sound comes through broken or incomplete, and this affects every component whose settings include such references.

The value parser checks for text starting with "{" and passes it to JsonSerializer.Deserialize with IncludeFields and a JsonStringEnumConverter. That handles fields and enums given by name. A field whose type derives from Unity's Object is different, because in the JSON it is just a string path. The serializer has nothing that maps a string to a UnityEngine.Object, so that field cannot be filled from its path. Elsewhere, a lone asset value already goes through Resources.Load(text, type), which gives a blank placeholder when the art is missing. I want the same behaviour inside JSON.

I plan to register a JsonConverterFactory in the same options. Its CanConvert matches any type assignable to Object. For each concrete type it builds a generic JsonConverter<T>, and Read calls Resources.Load(reader.GetString(), type). The factory is needed because there are many asset types (clips, textures, materials) and one non-generic converter cannot serve all of them. A custom converter per field type would be much heavier. Writing is never used here, so Write throws NotSupportedException. One edge case is a JSON null or a non-string token, where GetString behaviour still needs a check. Arrays or lists of assets should probably work because the element converter is picked by element type. A test should deserialize a small class with an enum field and a texture path field, then confirm that the enum is parsed and that the texture is the one Resources.Load returns for that path.